The loop that syncs a notification's districts names its loop variable `rId`, which reads like a leftover from region-based code and misleads anyone reading it. Rename it so the name matches the districts it holds, with no change in behaviour, as part of a naming cleanup across the codebase.

Right now the code copies `notification.NotificationDistricts` into a list. It drops entries whose `DistrictId` is missing from `request.DistrictIds`. Then it loops over the requested ids that have no matching entry and adds a new `NotificationDistrict` for each, keyed to `notification.NotificationId`. The loop variable and the lambda parameter in its `Where` are both `rId`, yet every value is a district id. The "r" prefix probably comes from an older name. It no longer fits, and `d` is already the lambda parameter for existing districts, so `dId` lines up with that naming.

This is a pure rename, so the removal, the filter and the construction of each new entry all stay as they are. I'm making the same kind of fix in a few other places, such as an `Equals` pattern variable called `evaluation` on a dealer model. I still need to check the rest of this file for other `rId` uses. No new test is needed, but existing tests of the district sync should pass unchanged.